The activity list and the online-reward panel on the main menu now live inside their own window containers (an action window and an online window) rather than directly under the menu. Because of that move, the end-to-end test can no longer reach the daily-login reward or the online-reward button by their old paths. The test should follow the new hierarchy. After claiming the activity reward, it should also leave the activity screens the way a player would, so the steps that follow start from the plain main menu.

Right now the test drives the daily-login activity through paths like Menu + "/mainAction/..." and claims the online reward through Menu + "/onlineRewards/receiveOnlineRewardsButton". The UI is being restructured so that mainAction sits under an actionWindow node and onlineRewards sits under an onlineWindow node. So every click and label lookup that names those subtrees needs the extra path segment, or the harness clicks nothing. I'm updating the details prefix, the detailButton click, and the receiveOnlineRewardsButton click. The Shows and riceiveRewardsButton checks reuse the details prefix, so they follow along without further edits. The top-level actionButton and onlineButton stay where they are.

There's a second problem. With the activities now in a separate window, leaving that window open probably blocks or overlaps the next step, which clicks m_btnFriendList. After the coin check I close the details view through uiDetailsAction/backButton and then mainAction through its own backButton. Two clicks are needed, one per level, because backing out of only the details pane would leave the activity list open. Pressing the back key is not a good substitute, because the test later uses it to trigger the billing exit dialog, which ends the game.

The assertions stay as they are: 1300 coins after the activity reward, 1400 after the online reward, and the same response markers. The test should now confirm that the new hierarchy exposes the same controls and that the menu is usable again after backing out. I still need to check that those backButton names exist in the new prefab layout, and whether the online window also needs closing before the back-key step.